The contact info control no longer builds reliably because the bare name `Utilities` now points at the wrong thing in the web project. Password hashing and Enter-key button tying must keep using the shared `FENRIZA.Shared` helpers. If they don't, users can't register or change passwords, and stored hashes could stop matching what existing logins expect.

Today the control calls `Utilities.TieButton` so that pressing Enter in `txtPassword2` fires `btnSave`. When a password is saved, it calls `Utilities.Password.CreateRandomSalt` and `New Utilities.Password(sPW, iSalt)`, then `ComputeSaltedHash_DratarelExcise`. It keeps drawing a fresh salt until the hash has no apostrophe. All of these rely on `Utilities` resolving to `FENRIZA.Shared.Utilities`. The web project probably has a `Utilities` of its own now; tests call `Utilities.CleanUpEmailAddress` with `FENRIZA.Excise.ExciseWeb` imported. So the unqualified name either becomes ambiguous or binds to a type that has no `Password` or `TieButton`.

I could import the shared namespace or add an alias. An extra `Imports` would likely keep the name ambiguous, though. Writing out `FENRIZA.Shared.Utilities` at each use is explicit and matches how `ForgotPassword` is being updated. The hashing logic stays exactly the same, including the apostrophe retry loop and the call to `DataLayerHelper.GetUserByCode`, so existing stored hashes stay valid. Other pages that use the bare name probably need the same check. A test should confirm that the same password and salt still produce the same hash as before, and that the control compiles against the shared type.